Three PostScript tests each repeat the same code: switch the current culture to German (comma decimals), run a load, then restore the culture in a finally block. One of them uses Thread.CurrentThread and the others use CultureInfo.CurrentCulture. This should be written once so every culture-sensitive test does the same thing.

Today three tests each save the current culture, set it to de-DE, run the code under test in a try, and restore it in a finally. These are AI2PsxmlReadsDecimalPointsWhateverTheCulture, PsxmlNumbersDoNotFollowTheCulture and NumbersAreReadInAnyCultureAndPastTheIntegerRange. The last one goes through Thread.CurrentThread.CurrentCulture and also imports System.Threading for it. I want one helper on the shared PSFiles test class. It takes an Action, swaps in de-DE, and restores the saved culture in a finally, so an exception in the action still leaves the culture as it was. Passing a delegate fits because each test needs only one expression run under the culture.

The callers then change. Values assigned inside a lambda must be definitely assigned first, so conv and xml start as null. The out variable ok is declared outside the lambda and used as an out argument inside it; where ok is read after the helper returns it starts as false, since the lambda's writes do not count toward definite assignment. The third file can drop its System.Globalization and System.Threading imports. The assertions stay exactly as they are, so the tests still check invariant decimal parsing and output.